The attachment-button code in the Velrinex Windows client controls still calls the data layer through the old member names: DatabaseObject with its Fields and TableName, eFieldConjunction.And, and SelectAsync on ServerConnectorDataTable. The connector API now uses ConnectorDataTable with Fields and ObjectName, the AND conjunction, and Open to load filtered rows. Several detail-view files are already moving to these names, and this one has to move with them so the project builds again. Loading the server attachments and the linked records behind each button must work exactly as it does today.

This code builds buttons for attachments. It first asks ServerConnector.GetAttachmentsAsync for the server attachments of the current record, passing the record's id field (looked up through NameLookup 17076) and the record's table name. For each returned row it maps the entity name to a table, builds a cFilter on the id, opens a ServerConnectorDataTable over that table and loads it. Only the first match supplies texts and scripts. It then does the same for each entry in AttachmentObjects, filtering on attachmentObject.Id. Several references into the data layer use names that the connector no longer provides. The record is reached through DatabaseObject, the table name through TableName, the conjunction through eFieldConjunction.And, and the load through SelectAsync.

The other detail-view files use the new vocabulary: ConnectorDataTable.Fields, ConnectorDataTable.ObjectName, eFieldConjunction.AND and Open(filter, null). I will use those names here. The result is a rename only. The arguments, the null second parameter and the order of the calls stay the same. I could keep the old names working through a shim, but the rest of the code is already being moved to the new names. Keeping both sets would leave two ways to reach the same data. The Rows.Count > 0 checks on linkedDataTable.Table remain unchanged, and so does the null check on attachmentTable.

One thing needs a look before I rely on it. I am assuming Open on a freshly constructed ServerConnectorDataTable fills Table.Rows the way SelectAsync did. Another converted file still calls SelectRows on a design table, so I should confirm that Open is the right replacement for a filtered load and not a different operation. ObjectName also has to give the same value GetAttachmentsAsync expected from TableName. Otherwise server attachments would quietly come back null, and the only result would be that no server attachment buttons appear.

A test should pin down two behaviours. First, a record with server attachments and added AttachmentObjects yields one button per linked record that still exists. Second, an attachment whose linked record is gone gets no button. I should also cover the null attachment table, where only AttachmentObjects buttons appear. Finally I should check that the filter sent to Open compares the id field with AND.